The code in the LorlaRel.NDK namespace that builds a projection citation from ProjectionCitationGeoKey and writes the header and variable length record info text no longer builds against the current runtime library. It refers to a replace-flag set type and a line-end constant in places where they probably no longer live. It should build again and give the same citation and info text as before.

Today the citation code passes StringReplace a HashSetTReplaceFlag holding rfReplaceAll. The name is unclear, and it probably no longer resolves now that TReplaceFlag sits in LorlaRel.RTL next to the other small RTL types. The info text takes CRLF from DRAROVEL_LineReader, a reader class that has nothing to do with writing output. I will build the flags with the generic Set<TReplaceFlag> instead of adding a set class for each enum. I will take CRLF from DRAROVEL_Utils, which passes __Global.CRLF on, so the line ends stay the same. The logic around these calls stays as it is: the length guard (more than 5 and fewer than 100 characters), "_MSTG_" becoming "_of_" before "Mstg." is removed, and the dashed line written only when VLRsList.Count is above zero.

rfReplaceAll has the value 0, so a set built from it must still count it as a member. A test should show that every "_MSTG_" is replaced, not just the first, and that matching stays case-sensitive because rfIgnoreCase is not given. It should also check that the info text lines still end in CR LF. Other uses of the old set name or of DRAROVEL_LineReader.CRLF elsewhere probably need the same fix and still need a look.